Several methods in the aircraft installer carry throwaway local variables that exist only to be passed on once or copied straight into another local. Examples are the shortcut-creation block after the mods archive is copied, the directory-copy routine that aliases a `DirectoryInfo` and a file array, and the registry-writing branches that store a literal `true` in a named flag before passing it along. This noise makes the installer harder to read and review. The wanted result is cleaner code with identical behaviour: the same shortcuts, the same files copied, and the same registry values written.

Right now, after the mods archive is copied to `Mods_MOD.zip`, the code builds five locals (the shortcut name, target, group, arguments and desktop path) and then hands them straight to `FileUtilities.CreateShortcutFile`. In the directory-copy routine, a `DirectoryInfo` is built into one variable and then copied into `dirInfo`. The result of `GetFiles()` goes into `array` and then into `fileInfos`. In the registry section, both the Elrovia branch and the MSFS branch set a local boolean to `true` just to pass it as the second argument of `RegistryHelper.WriteRegistryValueWithLog`. None of these locals is read anywhere else, so they only add lines and make the reader wonder whether the value changes along the way.

My plan is to inline these. The shortcut call gets its arguments written in place: `product.UiName + "_MOD.zip"`, `modsFolder + "\\Mods_MOD.zip"`, `"$Elrovia"`, `string.Empty` and `AddonManager.GetDesktopPath()`. The order stays the same as before. `dirInfo` and `fileInfos` are assigned directly from their expressions, and the two registry calls take a literal `true`.

I thought about going the other way: keeping named values for the shortcut call, or reusing one shared `targetArchive` for both the shortcut target and the start-menu shortcut. That would be a larger restructuring. The task is only to strip redundant aliases, so I keep the existing expressions as they are, string concatenation included.

For the registry calls, a bare `true` is less self-describing than a named flag. I still think it is clearer than two differently named locals that hold the same constant. Whoever is curious can look at the parameter name on `WriteRegistryValueWithLog`.

The main edge case is evaluation order. In the shortcut call, `AddonManager.GetDesktopPath()` used to run before `CreateShortcutFile`. It still does, because C# evaluates arguments left to right before the call, so any side effects or exceptions from it happen at the same point. `new DirectoryInfo(source)` and `GetFiles()` run once each, exactly as before. The `!dirInfo.Exists` check and the loop over `fileInfos` are untouched.

No other files need to change, because every affected local was private to its method. A test for this should confirm that behaviour holds. Installing to an MSFS target should still create the desktop shortcut named after `product.UiName` with the `_MOD.zip` suffix, in the `$Elrovia` group, pointing at the mods archive. The directory copy should still copy every top-level file and still throw `DirectoryNotFoundException` when the source is missing. The location values written under the "Installed Install Location" subkey should keep the same names and data, with the flag still `true`.